Plug-in initialization fails at runtime with a cast exception whenever the processor handler does not implement ISupportInitialize. Nothing enforces that requirement at compile time. Handler authors should be unable to build a handler that breaks initialization this way, and the begin/initialize/end batching should keep working.

Today DoInitializationProcessing casts _ProcessorHandler to ISupportInitialize, calls BeginInit, then Initialization(this), then casts again for EndInit. The field's declared type does not promise ISupportInitialize, so a handler that lacks it compiles fine and only throws when the cast runs. The comment next to the calls admits this. The fix belongs in the handler's contract, in another file. The handler type should itself require ISupportInitialize, so BeginInit and EndInit can be called directly and the compiler rejects non-conforming handlers.

I considered an `as` check that skips the calls when the interface is missing. I rejected it because it silently drops the batching that Initialization relies on. Every existing handler implementation then has to satisfy the stricter contract, so I need to check each one. A null handler still fails either way. The ReflectionPermission attribute on the method stays as it is. A test should pin down that a handler receives BeginInit, Initialization and EndInit in exactly that order.